Chart label measurements ignore each label's actual font and always measure as if in some fallback typeface. Text widths and heights come out wrong whenever a non-default font is used, so axis titles and tick labels are placed off-centre or overlap. Measurements should reflect each label's real font family.

Three helpers in ChartUtil build a FormattedText from a TextBlock to get its width or height. Each creates the Typeface from tb.FontFamily.FamilyNames.ToString(). FamilyNames is a dictionary of localized names, so ToString probably returns the collection's type name, not a font name. WPF then falls back to a default face, and the measured size has nothing to do with the label's font. Callers depend on these numbers, for example the bottom axis title, which is centred using MeasureTextWidth. One of the three sites also has a stray space before .FamilyNames, which is cosmetic only.

I could look up a name in FamilyNames by culture, but that lookup can miss and loses composite or URI-based families. FontFamily.Source is the string the family was built from, so handing it to Typeface resolves the same font the TextBlock renders with. All three sites need the same fix. The weight, style and stretch are still not passed, which may still need a look. A test should measure a TextBlock set to a distinctive font, such as a monospaced one, and check the result against a FormattedText built directly with that family. It should also check that the width differs from the width measured with the default font.